The garden has several problems. An upgrade whose hour has passed is counted again each time the garden is opened before it is collected, so its quest progress goes up twice. Saves from an older garden version lose their upgrades' progress when loaded, and are migrated again on every load. Quick-finishing an upgrade can charge a stale price when the same element comes round again. Extra taps on OK while the start dialogue closes can open the level popup more than once. Each should behave once and correctly, with tests to cover it.

Today `WGardenElement.CompleteUpgrade` only ends the countdown and saves. The upgrade stays INPROGRESS until `FinishUpgrade`, so after a reload `Timer` sees that the end time has passed and calls `CompleteUpgrade` again. Whatever counts a completed upgrade therefore runs once per visit. I plan to have `CompleteUpgrade` set `nextUpgrade.state` to COMPLETED before it saves, while the element itself stays INPROGRESS until collection. `WGarden.GetUpgradeEndDate` then needs a case for this: for an in-progress element whose upgrade has already completed, it returns DateTime.MinValue, so callers read it as finished rather than as never finished. The existing garden test should go one step further. After `ComeBack`, the player opens the garden once, then opens it again and collects. The test then checks that the quest's `completedCount` is 1.

`WGarden.UpdateGardenVersion` runs when the saved version is older. It puts the default upgrade objects in place of the saved ones, which throws away the saved state and end time. It also never writes the version, so the migration repeats on every load. I could copy the default prices and times onto the saved objects. It is simpler to keep storing the default object but first copy the saved `state` and `endTime` onto it, then set `WPlayer.garden.version` to `gardenVersion`. A new test covers this. It sets up a version-0 save with the portal INPROGRESS, its first upgrade COMPLETED and its second running with a past endTime. It then collects the portal and asserts that there is no exception, the level is 2, the first upgrade is still COMPLETED and the version is 1. The loop still follows the saved count, so a saved list longer than the default one would still throw. This test does not cover that case.

In `WGardenElement` the quick-upgrade price is read once when the listener is wired up. When the same element is upgraded again later, the tap charges the earlier upgrade's price. Reading `nextUpgrade.quickUpgradePrice` inside the listener gives the price of the upgrade running at that tap. The test chains several steps on one device. First it collects the balloon's second level, which opens the portal. Then it upgrades and quick-finishes the portal, and finally upgrades and quick-finishes the balloon's third level, which costs 11 gold. It asserts both elements reach level 3 and that gold ends at 0, so a wrong price would show up in the final balance.

For the start dialogue, the existing test taps OK once at the end. I want to tap OK three times in a row at that point. The comment should say that taps during the dialogue's exit do nothing. The test should assert that "OnSHow PopupPlayLevel" appears as a line exactly once. The old check, that PopupLevelPlay does not appear before the last OK, cannot hold once there are several trailing taps. It should instead stop at the first OK after "wait 4.6". The guard against repeated taps probably sits in the dialogue manager, and I still need to look at that.

A quest test covers a related case: a card that activates as it opens replaces no other quest, and Go opens the level only once. It uses the same single-popup line check.

None of these tests should rely on timing beyond the existing waits. The "wait 2" after pressing each timerRoot gives the quick finish time to settle before collecting.